The scene helper that builds a starting loadout fills every slot (ship, primary, secondary, material) itself from the first entries of each data list. Only the ship should be preset. The other slots should be left for the customizer's best-equipment choice, so scenes start the way a real player's loadout resolves.

Right now the helper grants the first plane, cannon, missile and camouflage as always-owned items. It then looks each one up with GetItemById and assigns it to ship, primaryWeapon, secondaryWeapon and shipMaterial. That hard-codes every slot. BB_Customizer.ChangeToBestEquipment is being reworked to equip the best owned item for each slot in turn and save once at the end. Its EquipBest, given no current item, falls back to the highest-level owned item of the class. So presetting the weapons and material here just duplicates that decision, and could pick something different from it. I'll keep only the ship, taking loadout.Items[0] instead of another id lookup, and leave the other three slots unset.

Items[0] has to really be a plane. That probably depends on how the inventory orders Items, and I still need to check that. The weapon and material slots now stay empty until ChangeToBestEquipment runs. Any scene code that reads them earlier needs a look.

A test should build this loadout and check three things: ship is set and is a plane, the other slots start empty, and after ChangeToBestEquipment each slot holds an owned item of its class.